Several local names in the PopRecon code are misleading or meaningless. One example is the array of "--" defaults that both the harvest and survival probability grids share but that is named for harvest only. I want names that say what they hold, so the code is easier to read and maintain.

In this constructor I build an array of four "--" strings, of which the comment says only the first three are shown. I pass it to setProbConfig for _harvestProbConfig and then reuse it for _survivalProbConfig. The array is called harvestConfigDefaults, which suggests it belongs only to the harvest grid. A reader could think survival is meant to have its own defaults, or that the reuse is a slip. Renaming it probConfigDefaults says it is the placeholder set shared by the probability grids. Making a second array for survival would only add duplication. The aging config that follows probably needs a look, to see whether it should share the same array.

This is part of a broader naming cleanup. Other files have the same problem: the loop variables name1, e1 and e2, the misspelled field _harvesProbConfigured, and maxHarvestCount, which actually holds the year count. Every use of each name has to change together, or the build breaks. Behaviour does not change, so no new test is needed beyond checking that the project still compiles and both grids still show the placeholders.